The lobby test harness drives the sound player and the item tiles, but none of the small lobby widgets: the row of item cards, the record button, the waiting-room character, the sliding skin name, the potential tooltip and the top info. Bugs in their layout, click handling or data display go unnoticed. Each widget should get its data the way the lobby gives it, be clicked where that applies, and have its visible state printed. A test should check the key numbers against the same hierarchies the harness builds, so later changes to these widgets get caught.

The runner currently calls `SoundJob()` and `ItemTiles()` and nothing else. `ItemTiles` builds its hierarchy with `Host.Node` and `Host.Add` and reports through `Host.Show` and `Console.WriteLine`. I'll follow that pattern with a fourteenth job that walks through the small widgets in order. It starts from `Engine.Reset()` and `GameServer.Reset()` so it doesn't inherit state from the earlier jobs. It also seeds `Lobby.inst.user` with a player carrying a `Potential`, so the tooltip has something to show.

I'll put the construction of each widget in its own public static builder instead of inlining it in the job. The xunit test can then call `Program.BuildItemGroup`, `BuildRecordButton`, `BuildRoomCharacter` and `BuildSkinName` and assert on exactly the hierarchy the console run prints. If the test set up its own copy, the two would drift apart. The tooltip and top info are small enough to build inline. Clicking goes through the existing `Click(root, path)` helper, the same way the other jobs click.

Order of construction matters for several widgets. The item group starts inactive. Its card prefab is registered under "PoolPrefab/LobbyPrefab/LobbyItemCard", one card already sits in the hierarchy, and `itemCount` is set to 3 before activation. That way whatever the component does on enable sees the full setup, and reusing the existing card while filling the rest from the prefab both get exercised. The tooltip is also built inactive and switched on only after its two labels are wired, since it probably fills itself on enable. The room character needs a `Lobby_Product_Manager` in the scene. `UpdateAllProduct` plus one `Engine.Step()` should load products before `UpdateEnterCharacter` picks a skin. Its panel starts hidden so `Show(true)` has a visible effect.

The edge cases I want covered are these. Clicking the record button while it's created as incomplete must not fire its delegate, and enabling it must make the click count. `Check()` should clear the new mark. `DisableButton()` should be reported too: whether the button stays active and what its label reads. For the room character, a dead character should dim the tint, so I mark a character `DEAD` and show it again. For the item group, I turn one card on by hand and then disable the group, to see whether the cards get hidden. The skin name slide uses a ping-pong `TweenTransform` between from and to points. I print `Init` and `Init_Observer` separately because they probably set different endpoints or durations, plus the position after 0.55 s of `Engine.Run`. `LobbyTopInfo` is a plain object, so `set` and its two properties are all that need printing.

Nothing outside this file needs new behaviour. The runner only needs the extra call after `ItemTiles()`. I should check that `Host.Add` with an empty path adds the component to the node itself, since the record button's sprite relies on that.

The test should pin down the following. The three cards sit at x 110, 320 and 530, and the group reports a size of 640×280. The incomplete record click opens nothing, and after enabling, one click opens it once and the new mark is gone. The first character shows skin 101 as Live2D with full tint, and the tint drops to 0.5 once the character is dead. With a 200-wide label, `Init` gives from 22 and to -22 with a 2.2 s duration. The tooltip shows the potential's name and description. Those are the numbers most likely to break quietly if the layout or the status handling changes.